After clicking the reconnect button in the disconnect popup and getting chat back, a later connection loss shows no popup at all. The player gets no warning and no way to reconnect. Every new disconnect after a successful chat reconnect via the popup should show the popup again.

ConnectionMonitor guards the popup with _popupShown. ShowDisconnect returns early while the flag is set and sets it on the first report. Today only OnZoneConnected and a failed reconnect clear it. The chat reconnect path starts ReconnectChatCoroutine with the session token and leaves the flag alone. A successful chat reconnect probably does not fire the zone Connected event, so the flag stays true and every later disconnect report is dropped. The click has already closed the panel, so the guard now protects nothing visible.

I want to clear _popupShown right where the reconnect is triggered, after the session null check and before the coroutine starts. The click is the point where the user has dismissed the popup. Clearing it only once the coroutine succeeds would be an alternative. Resetting at the click is simpler and also covers the coroutine's failure path, which already clears the flag on failure. The comments in OnZoneConnected and ShowDisconnect that list what resets the flag need to name the chat reconnect click too. A test should click Reconnect, wait for chat to connect, stop the zone, and assert that a popup appears again.